On a cold start where a passcode is set and the stage-setting prompt is due, Home opens the stage screen, but the start-up work (passcode unlock, information screen) runs under it, so the passcode prompt ends up in the wrong place relative to the stage screen. The start-up chain should run once, from the stage screen that sits on top, so the user types the code once and then lands on the information screen.

Right now, when the view type is SettingStageDialog, Home just starts HopeStageSelectActivity with a bare intent. Home itself was probably launched by Splash with the start-up extra, so the start-up chain (passcode unlock, then information) probably still runs from Home even though the stage screen lies above it. I'll forward Home's own SplashActivity.StartUpExtraKey value to the stage screen's intent. Then I'll clear it on Home's Intent so Home doesn't run the chain too, or run it again later when it resumes.

The stage screen needs a matching change in its OnCreate: OR the extra into BbtApplication.ShouldDoBackgroundProcess, so that on a normal warm open it leaves the existing flag untouched. The test should cold-start at Home with the stage dialog due, a passcode saved and one information item. It should expect exactly one passcode prompt, no passcode screen left after typing the code, and a final stack of Home, stage select, information.